After the relay process finishes, the wait for the shared response spins without sleeping. This burns a full CPU core. When the relay reply is empty, it keeps spinning until the timer closes the form. The wait should stay idle and end cleanly once closing is allowed.

Right now, once the relay process is done, StartTime is reset and a `while (true)` loop polls the shared response. If TransType is "CBP" or the response is non-empty, it sets IsCloseAllowed and breaks. Nothing in the loop yields, so it is a hot spin. With an empty relay reply, the only thing that closes the form is the timer, and the loop's own exit condition never fires. The loop probably keeps running until that timer path tears things down.

I'll make the loop condition `!IsCloseAllowed`, so that when the timer sets that flag (which I need to confirm in the timer handler), the loop exits on its own. I'll also add a short `Thread.Sleep(100)` after each check so the loop stops hogging the CPU. The existing breaks and the trailing `IsCloseAllowed = true` stay as they are. A test should check that an empty reply ends the loop once the timer allows closing, and that a non-empty reply still exits within about one sleep interval.